When a vehicle has been edited on the device but not yet synced, a full refresh from the server wipes its local standards and axle details. The sync code already refuses the server's rows for such a vehicle, so after the refresh it is left with none at all, and the user's edits are lost. New vehicle ids can also be handed out a second time, because the id search ignores deleted or inactive rows that still occupy a negative id. A temporary vehicle with no server match can also trip the matching step. All three should be fixed so offline edits survive sync.

Today SaveAllVehicleStandardsAsync filters the incoming list, dropping any standards whose IndividualVehicleId belongs to a locally modified vehicle. It then calls DeleteAllAsync on VehicleStandard and inserts what is left. The axle detail save does the same thing with RemoveAll followed by DeleteAllAsync<VehicleAxleDetail>. The filter exists to protect local edits, but the blanket delete undoes that protection. The summary comment even admits the edited vehicle's local standards are removed too. That is the bug: the vehicle ends up with nothing rather than with its local data.

My fix is to make the delete skip the rows the filter is protecting. A single SQL statement works: delete from each table where IndividualVehicleId is not in the Vehicle ids with IsUpdated = 1. That keeps the decision inside the database in one round trip. I could instead delete row by row for the vehicles not being kept, but that adds queries for no benefit. I need to confirm the filter's notion of "locally modified" is the same as IsUpdated = 1 in the Vehicle table. If the two differ, a vehicle could be dropped from the incoming list and also deleted locally, or the reverse. That needs a look at how locallyModifiedVehicles is built. One SQL edge case: NOT IN with a subquery that returns a NULL Id would match no rows. Ids are primary keys, so that shouldn't arise. Rows with a NULL IndividualVehicleId would also survive the delete whenever some vehicle has IsUpdated = 1, which is probably harmless. The doc comment has to be rewritten to describe the new behaviour.

In the new-vehicle matching, GetexistingNewVehicle returns a collection. The check is only for null, so an empty result reaches FirstOrDefault().FleetVehicleTypeId and throws a null reference. I'll also require Any() before comparing.

GetNextNewVehicleIdAsync picks the lowest negative id, but only among active, non-deleted vehicles. If the lowest negative id belongs to a deleted or inactive row that is still stored, that id gets issued again and collides on insert or overwrites data. Counting every negative-id row fixes this. The comment currently describes the flawed rule as intended, so it needs to change as well.

Tests should pin down four things. First, after a full standards or axle-detail save, a vehicle with IsUpdated set keeps its prior rows and gains none from the server. Second, vehicles without IsUpdated are fully replaced. Third, an empty match result for a temporary vehicle does not throw. Fourth, when the lowest negative id is held by a deleted or inactive vehicle, the next id is still below it.